In the team setup screen, ticking the checkmark only changes what is shown. The team's actual setting stays stale, so the request carries a value that doesn't match the screen. Separately, a level limit is sent even for group types where it shouldn't apply. Both should reflect what the player actually chose.

Right now the checkmark handler plays the button sound and flips TeamSet.Gou's active state. A comment says outright that isGou is left alone. Whatever later reads isGou therefore sees the value from before the click. The simplest fix is to derive isGou from TeamSet.Gou.activeSelf right after toggling, as 1 or 0. That keeps the visible checkmark as the single source of truth and avoids flipping the int separately, which could drift if the two ever start out different. I'll update the comment to match.

In the send path, level becomes limitLevel when it is above 0 and not equal to Global.maxLevel; otherwise it is 0. That check ignores groupType, so other group types can leak a leftover limitLevel. I'll also require groupType == 1, which is probably the only type with a level limit. I still need to confirm which type that is. Tests should check two things. After each toggle, isGou must equal the checkmark state. With groupType other than 1, level must be 0 whatever limitLevel holds.